In the Detection Symbol editor, picking "Draw Shape Bitmap" in the display type combo leaves the "..." bitmap button unusable. So no image can be chosen, and a bitmap symbol cannot be set up. The button should become available only when the bitmap display type is selected.

Today cmbDisplayType has its size, tab index and small images set, but nothing listens for a change of its selection. btnDisplayBitmap's Enabled state therefore never follows what the user picks. If the button starts out disabled, which seems probable, there is no way to load a bitmap for the symbol. The fix is to handle SelectedIndexChanged on cmbDisplayType and set btnDisplayBitmap.Enabled to whether the index is 5, the bitmap entry. That puts it beside the existing cmbType_SelectedIndexChanged handler. Comparing against an index is fragile if the combo's items get reordered. Still, it matches how the rest of the form treats the combo, and testing the item's value would need a check of how the items are populated.

I still need to check whether the handler also has to run once when the form loads. An existing symbol that is already a bitmap would otherwise show a disabled button until the selection changes. A test should open Tools > Detection Symbol, set the index to 5, click the now-enabled button, pick a PNG and click OK. It should then assert that the selected symbol's DisplayShape is Bitmap and that DisplayBitmap is non-null.